Many test classes in the DataViewer test project each carry their own private copy of the same reflection helper for reading a control's non-public field, and some also copy a polling wait loop. The copies are starting to drift apart. The tests should share one definition, so fixes land once and new tests don't copy it again.

In this test class, `Field<T>` reads a private instance field by name with `BindingFlags.Instance | BindingFlags.NonPublic`, and the same one-liner is pasted into RankPagesTests, AccSettingPageTests, CustomFilterTests, ScheduleTests and others. They have already drifted: TrackPathPageTests also passes `BindingFlags.Public`. RuleSchemePageTests keeps its own `Call`, and several report tests copy the same 60-second `WaitFor` loop. I'll put these in one static `Page` class in the test namespace and pull it in with `using static NorraTor.DataViewer.Tests.Page`. That way the call sites keep reading `Field<...>(page, "name")` unchanged, which a base class couldn't give me because some fixtures already inherit or take constructor fixtures.

The shared `Field` probably needs the Public flag too, or TrackPathPageTests breaks. Helpers with the same name but a different shape, like TrackPathPageTests' `Call(o, Type, name, ...)`, stay local, and their overloads must not be ambiguous with the shared ones. Here I just drop the local copy and add the using. The existing tests passing unchanged is the check.